Saving a maintenance plan already creates one SQL Agent job per subplan, but none of those jobs gets a schedule. Whatever schedule a user sets on a subplan (one-time, daily, weekly, monthly by day or relative, on agent start, or when idle, with its daily frequency and active dates) is never passed to the agent, so saved plans only run when started by hand. Each subplan's job should carry its schedule exactly as the agent understands it, so that the agent runs plans on the dates and times the user chose.

The schedule class holds everything as its own model: scheduleType and scheduleSubType, plus the Daily, Weekly and Monthly parts, DailyFrequency, Duration and OneTime. The agent's sp_add_jobschedule expects different inputs. freq_type is a code: 1 for one-time, 4 daily, 8 weekly, 16 monthly, 32 monthly relative, 64 on agent start, 128 on idle. The meaning of freq_interval depends on that type. For daily it is the day step. For weekly it is a day-of-week bitmask. For monthly it is the day number, and for relative monthly it is the day kind. Dates are integers in yyyymmdd form and times are integers in hhmmss form. Nothing translates between the two today, so a job has nothing to attach.

I will give the schedule a method that returns name/value pairs in the same flat form the connection's Execute helper already accepts. A new AddJobSchedule on the connection can then put @job_id, @name and @enabled in front of those pairs and pass everything through. The mapping belongs in the schedule because the schedule owns its fields. Putting it in the connection would spread the agent's codes across two places. Saving also has to call AddJobSchedule for each subplan job.

The edge cases: only recurring schedules use Duration and DailyFrequency. One-time schedules take their start date and time from OneTime. A schedule that does not repeat during the day ("once at") uses subday type 1 and ActiveStartTimeOnceAt. When there is no end date, the end date becomes 99991231, and when there is no daily window the end time becomes 235959. For relative monthly schedules I cast DaysOfMonth and FreqRelativeIntervals directly. That only works if those enums' values match the agent's codes, and I still need to check that. A test should save a plan with a default subplan and a relative monthly one, then read msdb's schedule tables to confirm freq_type 32 along with the expected freq_interval and freq_relative_interval.